The null guard extension is named `Null10`, a name that says nothing about what it does and reads as an arbitrary suffix at every call site. It should have a descriptive name that makes the null check and its validation intent clear. Every caller across the codebase needs updating.

In this file, `Guard.Against.Null10` is called once in the constructor on `pubSub` before chaining `SubscribeEventually`, and three times at the start of `PutRestrictions` on `subscription`, `subscription.Interest` and `queryOptions`. Nothing about the behaviour is wrong. The name is the problem, so I'm renaming the extension to `NullValidated`. The chained use matters: the guard returns its argument, and that return value has to survive the rename unchanged so the `SubscribeEventually` call still works.

I'm renaming the method rather than adding a wrapper, because a wrapper would leave two names for the same check. The rename has to reach every caller. That includes the overloads with an explicit parameter name or message, the generic form used in the MQTT client, and the static-call form through `IxvaTroGuardClauses`. The guard's own definition also has to be renamed, and I still need to look at it. Afterwards a search for `Null10` should find nothing. The existing tests are enough if they still show the guard throwing on null and returning a non-null input.